Copying a point and pasting it into an RM-A4, XR7 or ORBIS RM-A4 list does not keep the list's record layout. Pasted copies should be saved in the same format as the file, with the same position and genre as the original.

Today `PointInfo34.Clone` always creates a plain `PointInfo34`, and `OrbisInfo34.Clone` always creates a plain `OrbisInfo34`. Each copies only the fields it knows: name, lon, lat and genre, or lon, lat and dir. The RM-A4 and XR7 lists probably hold subclasses of these types. When such a point is copied and pasted, the clone falls back to the base class. It then loses whatever the subclass adds to the record layout, so the saved file holds a foreign record. I could override `Clone` in every subclass, but each override would have to be kept in step with its fields.

`MemberwiseClone` instead returns an object of the runtime type with all fields copied, which fits every subclass. It is a shallow copy. The strings and numbers copied now are fine to share. Any array or mutable reference field in a subclass would become shared between the two points, and that still needs a look. A test should copy and paste a point in the RM-A4, XR7 and ORBIS RM-A4 layouts and save. It should then check that the data type is kept, there is one more point, and the copy matches the original's latitude and genre.